A multi-level zoom measurement on the CPA analyzer can hang when an alignment runs during the zoom. The next zoom sweep then waits for the alignment, and the alignment waits for the data thread that is starting that sweep. Zoom sequences should finish reliably even when an alignment overlaps them.

Right now, when a zoom level is not the last one (currentZoom < zoomTotal), the data-handling code sets lastFrequency to the peak frequency. It then calls DoZoom(currentZoom + 1, newSpan) synchronously on the same thread that delivered the sweep data. That next sweep goes through TakeSweep, which blocks while an alignment is in progress. The alignment needs this same data thread to make progress. If the two overlap, each waits on the other and the zoom chain deadlocks.

The fix I'd choose is to hand the next DoZoom to the ThreadPool so the data thread returns at once. I capture currentZoom + 1 and newSpan in locals first, so the closure holds fixed values. lastFrequency is still assigned before queuing, so the next level centres on the right peak. Making TakeSweep stop waiting would touch alignment semantics I don't want to change. I should still check that DoZoom and the zoomResult accumulation tolerate running on a pool thread. A test should start a multi-level zoom, trigger an alignment mid-sequence, and assert that every level completes and adds its result.